The batch command that draws every checked view and section for each object group has nothing to draw a single view or section into the working drawing. Each one should appear as flat 2D geometry. A view shows the visible and hidden lines along its direction. A section shows the cut region plus the lines beyond the plane up to its view depth. Lines are clipped to the view's margin frame and placed at the given scale. Everything must carry xdata so GetViewStringObjectIdsFromRevitId can find it later. Layers, the frame, groups and marker blocks come from NordeRo.ini.

The drawing routine that follows in this class lays out every checked view of each object group. It moves along X within a group and along Y between groups, and picks the scale from the units. What it lacks is a routine that produces one view: take the element's solids and nearby objects, project or cut them, and place the result. GetViewStringObjectIdsFromRevitId already expects each drawn object to carry "Revit" and "PriteVo" xdata, so the new output has to write that layout exactly.

I'll build one matrix that takes world coordinates to the sheet. First view.DirectionToYaxisMatrix brings the geometry into view space, with X across, Y along the look direction and Z up. A scaling matrix then maps view X to drawing X and view Z to drawing Y, drops Y, and offsets everything so the low corner of GetCalculatedPoints lands on drawPt. I take those corners as the frame, probably already grown by the margin. With one transform for every kind of object, the region, the lines, the centroid and the other sections' cut points all stay consistent. Separate per-case offsets would drift apart. The opposite corner gives `top`, which doubles as the clip rectangle and the new draw point handed back through the ref parameter.

Sections cut with a Plane through the first corner, normal to the view direction. GetSectionLines gets view.AbsoluteViewDepth, and GetSection supplies the region. Plain views go through GetViewLines. Visible and hidden lines are transformed first and clipped afterwards with ClipLines against drawPt and top, so the clip happens in sheet coordinates. Each collection goes to its own layer. The frame polyline is optional, sits at drawPt.Z and goes on the visible layer.

For marks, the centroid block is placed when ExportMassCenter is set. For every other checked section, I place the section block at two opposite corners of its cut, rotated by the angle of its direction mapped onto the sheet. I skip any section whose normal is not perpendicular to this view, using a 1e-9 tolerance on the dot product. Only then is its plane seen edge on, and a cut line means something. Blocks are resolved from a "Blocks" folder beside the assembly, and a missing block record is skipped rather than throwing.

Edge cases: if the ini cannot be opened, layers stay empty and all flags false, so OnLayer leaves the current layer untouched and CreateLayer is not called for empty names. With no ids or no readable entities I return an empty collection without moving drawPt. The Revit id comes from the first entity, which belongs to `ids` because those are added first. Groups use the name "PriteVo {revitId} {view.Name}". The using alias in the SectionView file moves inside the namespace. The batch routine still needs a look to make sure it passes the ref draw point through and collects the results.

A test should check that drawPt comes back at the frame's upper right corner and that the span equals scale times the view extent. It should check that no line falls outside the frame. Every created entity should carry "Revit" with 1 and the id, and "PriteVo" with the view string, margin and rectangle flag, so GetViewStringObjectIdsFromRevitId finds the same set. Section marks should appear only for perpendicular checked sections.